The caption in form-control frames is measured with a wrong bounding size. The code passes the bitwise complement of the frame's width and height, so a width of 100 turns into -101, and the text layout is off. The text should be measured against the frame's real width and height, truncated to whole units.

When the caption is measured today, the code builds the Size it passes to context.MeasureText from ~(int)shapeRect.Width and ~(int)shapeRect.Height. The comment next to it describes the outcome: a width of 100 becomes -101, and a zero width becomes -1. That makes the constraint always negative, which is not a real bound. The measured size that drives the caption's placement is therefore probably wrong, or at best depends on how MeasureText treats negative extents. The fix is to pass the truncated width and height directly. I'll also update the comment so it no longer describes the complement.

I am not adding clamping or rounding here. Truncation matches how the ints were already taken, and the only bug is the complement. A zero-size frame now passes 0 instead of -1, and how MeasureText handles a zero constraint still needs a look. A test should measure a caption in a frame of known width and check that the constraint handed over equals that width, for example 100 rather than -101.